The ApiManager coroutine named Post actually sends an HTTP DELETE, which misleads callers. Its auth header also relies on oddly named fields that differ from every other request. It should be callable as Delete and build the same authorization header as the other requests.

Today the coroutine is called Post, but it builds its HTTPRequest with HTTPMethods.Delete and sends no body. It attaches its auth header using nonce, weSpRE64U50RaT and XorKey. What those fields hold is unclear, and no other request uses them. Other parts of ApiManager are moving to one set of shared header constants and a single accessToken field, which Load and SetAuthToken populate. They are also adding Post and Put overloads that take a payload. So a body-less "Post" that deletes is both confusing and a likely clash with the new overloads. I am renaming it to Delete rather than adding a second wrapper, so the misleading name does not survive. The header then uses AuthorizationHeaderName and AuthorizationHeaderPrefix plus the decrypted accessToken. The HTA using goes away, since it probably only served the old fields.

Every existing caller of this Post needs a look so it moves to Delete. Any caller left behind would now fail to compile, since neither new Post overload accepts a url and three callbacks alone. The timeout check, the test delay and HandleResult stay as they are. A test should confirm two things: that a Delete call reaches the server as a DELETE, and that its Authorization header is the Bearer prefix followed by the decrypted stored token.